In the cross-section editor window, Ctrl+Z and Ctrl+Y misbehave because the Edit menu claims them before the editor sees them. One key press should undo or redo exactly one step in the editor, and clicking Undo and Redo in the menu must still work.

Right now the Edit menu builds its Undo and Redo items as ToolStripMenuItem objects with Keys.Control | Keys.Z and Keys.Control | Keys.Y as shortcut keys. The form processes menu shortcuts before the focused control, so those keystrokes go to editor.Undo() and editor.Redo() through the menu. The editor control probably handles the same keys itself. That would make one press act twice, or keep the editor's own key handling, for example in a text field inside it, from ever running. I still need to check how the editor handles these keys.

The simplest fix is to stop registering the shortcuts on the menu. I'll add the items with the plain DropDownItems.Add(text, image, handler) overload, the same way the File menu does, so the keys reach the editor and the menu only acts on clicks. One cost is that the menu no longer shows "Ctrl+Z" and "Ctrl+Y" next to the items. Setting ShortcutKeyDisplayString could bring that label back without taking the keys, but I'm leaving it out for now. A test should check that one Ctrl+Z with the editor focused reverts exactly one edit, that Ctrl+Y redoes exactly one, and that clicking the menu items still calls editor.Undo() and editor.Redo().